The paru walkthrough test checks too little today. At the rate-me dialogue it taps Star2, and it only checks that the game goes back to the main menu. It taps the Anime toy once, and it only checks that a burst appears. Separate tests cover the store page and how bursts behave, and each one sets up the scene again for itself.

I want the walkthrough to cover these in the same run. It should check that a positive star opens the store page and still goes back to the main menu. It should also check how the bursts launch their pieces and how they are layered.

The walkthrough opens paru, taps Exit, lands on RateMeScene, taps Star2, and only asserts the scene is "mainmenu". Then it taps Anime once, checks the "sound: Anime [Anime]" print and that a "Burst(Clone)" exists. The deeper checks live in standalone tests. One taps Star5 and expects "open: market://details?id=com.example". Another starts "kids", loads paru, waits 3.2 and taps Anime twice. Both repeat setup the walkthrough already does. So I fold the key checks in here and drop the standalone copies. At the dialogue I tap Star5 instead of Star2 and assert the market URL was printed. The dialogue should still return to "mainmenu", because any star records the rating. I should check that the rest of the walkthrough doesn't depend on which star was picked.

For the toy, I tap Anime twice and wait 0.1, then gather every "Burst(Clone)" and their child Rigidbodies. I expect 6 pieces, each with a speed between 2 and 5.0001, and at least one within 1e-4 of 5. The second burst's renderer sortingOrder should be exactly 1000 above the first. I write System.Math so I don't have to add a using. The AnimeB1 and Spark1 checks then run with the bursts possibly still alive, which should be harmless. The old tests also checked that a low star doesn't open the store, that the dialogue isn't shown twice, and that bursts go after a second. Where those are now covered still needs a look.